The tests tag their classes and methods with cryptic references like "J15, J16, J41-J43" in comments. These labels point to nothing anyone can look up in the code, so they only confuse readers. Remove them from the test comments across the test suite and keep the plain descriptions of what each test checks.

In ComTransportTests, the class comment, the comment on the WriteConfig helper and the trailing comments on WritesAConfigurationAndReadsItBack and RunsAndReadsRamWhileDebugging all carry J-numbers. They say nothing that the test names and the surrounding prose don't already say. I strip them and keep the sentences that describe behaviour. The WriteConfig note about window frames, CRC (56, 58), apply (50) and error flags (300) holds real register information, so it stays as is, with only its prefix gone. Where a trailing comment is nothing but a J-number, I drop the comment entirely.

The same labels run through the other test files: the net-var descriptor test, the Russian summary in ImporterTests, the template-deletion test, and the driver and registration tests. Those need the same cleanup in the same pass. When I do them, I keep any extra explanation that follows the tag, such as the batching "1 + 4, then 4 + 2 each, of at most 20". This is comment-only work, so no test behaviour changes and no new test is needed. A build and a normal test run should confirm nothing shifted.